Several main-menu flows misbehave. On the title screens, holding Back or Escape for a few frames opens the "leave game" confirmation and then quits at once, so the player never gets to answer it. A player whose coin balance exactly equals the era unlock price is sent to the coin screen instead of being offered the unlock. After an era is unlocked, the level carousel lands on the wrong card. Returning from the coin screen should reopen the grid of the era the player was looking at. These should all behave predictably.

The back-press handling in MainMenu opens the confirmation on the first press, once a second has passed since `time_start`. Any later press, while `alerta_visible` is set, calls `Application.Quit()`. A key held across frames counts as a second press on the very next frame, so the dialog flashes and the app quits. I want a second press to count only when it comes a second after the dialog opened. I'll record the opening time in a new field, next to the other `alerta_*` state, and check it before quitting. That reuses the one-second threshold the method already uses. The menu test should hold Escape over several frames and then assert that the dialog is showing and that no quit was requested, before clicking "no".

The era unlock check uses `GetPoints() > era_unlock_price`. A player with exactly the price is therefore routed to the coin screen (state 7). The nearby comment says "not above the price", which documents the off-by-one rather than the intent. It should be `>=`, and the comment should say "below the price".

`world_selected_to_purchase` is an instance field. Going to the coin screen and back can leave the menu with the default of -1 instead of the era the player picked. That is probably because a fresh MainMenu instance drives the return, though I still need to confirm that path. Making the field static and `[NonSerialized]`, like `promo_shown` and `world_unlocked`, keeps the choice across that hop. The test should set `LevelsUnlocked` so that level 9 is past the unlocked ones, pick it, press `unlock_era`, and assert that `currentWorld` is 0 and the grid has 12 entries.

The carousel math is inconsistent in two places. After `currentWorld++` on the world-finished path, `scrollDest` is `(1 - currentWorld)*(bw_w + bm)`. That is one card off from the `-currentWorld*(bw_w + bm)` convention used elsewhere. That path also leaves `lastCw` stale. I'll set `lastCw = -currentWorld` and derive `scrollDest` from it, so the two agree. On leaving the offer, `scrollOffset` and `scrollCurrent` are both set to `-currentWorld*(...)`. I read `scrollCurrent` as a position relative to `scrollOffset`, so the shift gets applied twice. Zeroing `scrollCurrent` should start the animation from the current era, but I still need to check how `scrollCurrent` and `scrollOffset` combine during drawing.

Edge cases: a first press right after the menu opens is still gated by `time_start`. A released key followed by a quick deliberate second press within a second now does nothing, which is acceptable. On the world-finished path, the unlock fade still runs only when the next world has levels.